The generated Daydream bindings are cluttered with redundant casts, such as casting the listener to IInterface just to call AsBinder, or casting `this` to reach Handle or GetType. The wanted outcome is cleaner binding code with the same runtime behaviour, easier to read and keep consistent across the VR API wrappers.

In the n_AsBinder callback, the native handle is resolved to an IDaydreamListener. It is then cast to Android.OS.IInterface before AsBinder is called, and a comment explains that AsBinder lives on IInterface. If IDaydreamListener extends IInterface, which it probably does and which I should confirm, then member lookup reaches AsBinder directly and the cast adds nothing. So I call __this.AsBinder() and drop the comment, since it only justified the cast. The result still goes through JNIEnv.ToLocalJniHandle, so the returned reference handling does not change. One edge case is if IDaydreamListener redeclares its own AsBinder. The direct call would then bind to that member instead, so I need to check it returns the same IBinder.

The same cleanup belongs in the sibling wrappers. There, ((Java.Lang.Object) this).Handle becomes Handle and ((object) this).GetType() becomes GetType(), and the ThresholdType split between virtual and nonvirtual calls stays as it is. A test should check that everything compiles and that the AsBinder callback still returns the listener's binder handle.